Saving a submission or acknowledgement document to a file with a chosen encoding doesn't honour that choice. The file is always written as UTF-8, so its bytes can disagree with the encoding the caller asked for. Files should be written in the requested encoding.

Today the file-saving method takes an `encoding` parameter and passes it to `Serialize(encoding)`. It then opens the `StreamWriter` with a hard-coded `System.Text.Encoding.UTF8`. The serialized string probably carries an XML declaration naming the caller's encoding, but the bytes on disk are UTF-8. The file also gets UTF-8's byte-order mark. A caller asking for UTF-16 or ISO-8859-1 gets a file whose bytes don't match what it claims to be. The fix is to hand the same `encoding` to the writer. I'm not adding a separate conversion step, because the writer's own encoding is the natural place for this choice.

This file has two such methods, and the same pattern exists in many sibling generated classes across the Submissions and Acknowledgements namespaces. I'll change them all consistently. A null encoding would probably now fail when the writer is constructed. I'll check whether any overload passes null or relies on the old UTF-8 default. A test should save with a non-UTF-8 encoding, then check the raw bytes and preamble and confirm the file round-trips through the matching load method.